When a touch spawns an object whose particle emitter should stop after a delay, a later spawn or an early destroy during that delay breaks the cleanup. The wrong object gets stopped or destroyed, or an error is thrown. Each spawn should clean up only its own object.

The coroutine reads MySpawnedObj before the wait for EmitterLifeTime and reads it again afterwards, to stop its ParticleSystem and to schedule Destroy with the remaining ObjectLifeTime. MySpawnedObj is probably a member that each new spawn overwrites. If another touch spawns during the wait, the old coroutine stops the new object's emitter and destroys the new object early, and the first object is never destroyed. If the object is destroyed during the wait, the Stop call runs on a missing object with no check and fails.

My fix is to store the spawned object in a local spawnedObj before the wait and use only that local from then on. I also check it for null before calling Stop. Unity's null comparison also catches objects that were destroyed, so this check covers that case. A test should spawn twice inside EmitterLifeTime and check that each object gets stopped and destroyed on its own timeline. A second test should destroy the object during the wait and check that no exception is thrown.